When an SSL binding is committed through SslConfigCommitter, there is no way to say which certificate trust list (CTL) store the binding should use. Every other binding setting (certificate hash, app id, cert store, revocation freshness, URL retrieval timeout, flags, extended cache policy, default cert check, default revocation URL retrieval timeout) is passed through to the native configuration call, but the CTL store name is dropped. Callers need to be able to set it so client-certificate trust for a binding can be configured fully.

Right now SslConfigCommitter takes each binding setting in its constructor, keeps it in a private field, and later hands all of them to NativeMethods.HttpSetSslConfiguration inside the commit path. That path runs under the WindowsIdentity captured at construction and catches COMException. The CTL store name is not among those settings, so whatever store a caller wants for the trust list never reaches the native layer. The cleanest fix follows the existing pattern: add a constructor parameter, store it in a private field next to the others, and forward it as a new trailing argument to HttpSetSslConfiguration. A property setter or a separate method would fit poorly, because every other value is fixed at construction and the commit may run later on another thread.

The constructor signature changes, so every place that builds an SslConfigCommitter has to pass the new argument. HttpSetSslConfiguration in NativeMethods also needs to accept it and probably fill the matching field of the native SSL parameter structure. I still need to check how it handles a null or empty name. Most likely it should leave the native field unset, so bindings without a CTL store keep working as they do today. A test should confirm that a given store name reaches the native call unchanged, and that a null name still commits without error.